Several UI tests repeat the same steps to start settling a zone with the selected vehicle, and the copies have drifted: one skips the short wait before clicking. The tests should share one settle sequence so they start settling the same way.

Right now this test drives settling by hand. It waits up to 600 seconds for game.IngameUI.CanZoneOccupationBeStarted, lets 2 frames pass, and clicks "button". It then waits up to 10 seconds for the "OccupyZone" ingame view and lets 90 frames pass before clicking the world spot for zone 6. The same five steps appear in other tests, and the vehicle-menu copy waits only 10 seconds and has no 2-frame pause before the click. Copies like these will keep drifting.

I'll move the sequence into one helper in the tests. Apart from the vehicle-menu copy's missing 2-frame pause, only the timeout for the settle action differs between callers, so that is the one parameter. The occupation wait stays at 10 seconds and the pauses stay at 2 and 90 frames. This call site passes 600, so its behaviour is unchanged. The vehicle-menu test gains the 2-frame pause, which is intended. I still need to check that the helper is reachable from this test class, because the tests may sit in separate classes. The test should still show zone 6 coming alive after the world click.